Now that the test harness builds a real game scene, the two menu tests that start a game and then check the main menu's isLoadSaveNeeded flag fail. Once the game has read the menu object, it is switched off, so the lookup by name no longer finds it. The tests should still reach the menu in the game scene and check the flag.

Today both NewGameShowsTheLoadingSceneThenLoadsTheGame and the load-game test use GameObject.Find("MAINMENU") after the active scene becomes Scenes.Game, then read isLoadSaveNeeded from its CMainMenu. The game scene probably deactivates the menu object after reading its flag. GameObject.Find only returns active objects, so the lookup returns null and the test dies with a null reference instead of checking the flag. I could keep the menu active, but deactivating it is game behaviour, so I would rather not bend the game to suit the tests. The harness already has EngineHost.SceneObjects(), and the new game-scene tests use it to find things like the chest. So I'll add a small static Menu() helper that picks the single object named "MAINMENU" from SceneObjects() and gets its CMainMenu.

Using Single is deliberate. It also fails if the menu is ever duplicated across the scene change, so a second survivor would not pass unnoticed. That needs System.Linq. The assertions themselves stay the same: false after a new game, true after loading the save.